The project interest note service hides failures and can miss results. When a write fails, two of its methods log the error and hand back a blank note, so callers cannot tell a failure from a real empty result. Its lookups also read only the first page of a Cosmos DB query. If that page comes back empty while a later page holds the match, the lookup reports nothing found. Failures should reach the caller as exceptions, and lookups should find a match wherever it appears in the results. This matches how the sibling project services are being brought in line.

Today two catch blocks in this service log the exception with Console.WriteLine and then return a new ProjectInterestNote. The second one belongs to the generic overload. Its string-based EditAsync sibling already lets failures propagate, and that sibling's summary describes itself as "unlike" the generic one. A blank note looks like a valid record, so a caller cannot tell a failed write from real data. Returning null instead would still lose the cause. I'd rather keep the log line and rethrow with a bare throw, which keeps the original stack trace. Then I update the EditAsync summary to say it behaves "as in" the generic overload. Callers that relied on getting a blank note back probably need a look, because they now see exceptions.

The lookup queries take a single ReadNextAsync behind an if on HasMoreResults. Cosmos DB can return an empty page that still has a continuation, especially on cross-partition queries, so a match sitting on a later page is never seen. I'll change these to loop while HasMoreResults and stop at the first page that holds a match. That stays cheap compared with draining every page. In the method that copies fields from a pin into result, an empty page currently returns result straight away. I'll change that to move on to the next page, and to break once the fields are filled. The CosmosException catch around it is unchanged.

The edge cases stay as the comments describe. If no page comes back at all, the method still returns the blank note it started with. If every page is empty, the result is null, so the comment should say "no page holds a match" rather than describe a single empty page. Tests should mock a FeedIterator that yields an empty page followed by a matching page and assert the match is returned. They should also assert that a throwing container call now surfaces as an exception, not as a blank note.